The escape-level puzzle scene that the tests build does not match how the real level runs. A hammer is placed by hand even though the game spawns its own. The wall-break and spanner sound sources have no clips, so "playing" them proves nothing. The bribed soldier is told where to walk by the scene builder itself rather than by game code. Tests on this scene can therefore pass while the actual level is broken. The scene should use the spawned hammer, give these sounds real clips, and leave the soldier's walk to the game's own behaviour.

Right now Puzzles() creates a tagged "Hammer" at (5, -2) next to the rod and wrench. The spawn manager's Hammer prefab is a separate object made elsewhere. So the hammer the tests hit the wall with is one the game never creates. Since that prefab now gets the hammer tag where the spawn manager is set up, the hand-placed hammer has to go. Keeping it would leave two tagged hammers, and looking one up by name would be ambiguous. The puzzle test then needs to find "Hammer(Clone)" instead. The wrench is still placed by hand at (-2, 3) even though spawn.Wrench is now tagged too. I leave it alone here, but whether it duplicates a spawned wrench probably needs a look.

The WallBreakSound and SpannerSound objects get a bare AudioSource with no clip. I'll assign Clip("WallBreak") and Clip("Spanner") so the puzzle's sound checks mean something. This matches how the Sound helper now fills clips by object name.

The soldier is the bigger issue. The builder calls SetDestination(new Vector3(4, 0, -6)) on the NavMeshAgent the moment it adds it, so the walk to the idle spot comes from the scene code and not the game. I'd rather the bribed soldier's own script start that walk. shoutScript already holds BribedSoldier, so it gains an IdlePosition transform and sets the destination in Start. The scene then only adds the agent and hands shoutScript a "SoldierIdle" point at (4, 0, -6). That is the same spot as SoldierPatrol0, so the path doesn't change. Ordering matters here. MoveToIdlePosition waits for arrival, and if it checks before any destination exists, an agent with no path might look as if it has already arrived. That probably needs confirming in MoveToIdlePosition.

Tests should pin these points. The wall breaks with three hits from the spawned "Hammer(Clone)" and the rod. WallBreakSound's playCount reaches 3 with a clip set. The soldier actually heads to (4, 0, -6) once the scene starts, and EnemyPetrol stays disabled until he gets there.